The code that saves and restores the input layout of the check-net form is hard to follow. It uses names like `ss`, `val`, `s1`, `substr1` and `substrary1`. It casts controls just to read `Width`, `Text` or `Name`, and it keeps a counter nobody reads. There is also a `that` alias for `this`, and two keyboard handlers take parameters called `name2` and `name3`. A sibling form with the same layout logic is being tidied the same way. I want this form to read just as clearly. The saved string, the restored positions, captions and widths, and the restart prompt must not change.

Saving walks `panelMain.Controls` and picks a caption for each control by type. For a UCTextBoxEx it takes `LabInput`, for a Label its `Text`, for a UCComboxGrid its `Name`, for a UCRadioButton its `TextValue`, and for a UCBtnExt its `BtnText`. It also takes the control's width, reaching it through a cast to the concrete type. It skips "button2" and "cancelPositonBtn". For every other control it appends an entry of the form name=x,y,caption,width| and writes the whole string under TOUCH / InputPosition-checknet. `initPostion` reads that string back. It finds each control's "Name=" entry, cuts it at the next "|", splits it on commas, and applies the caption, the width and the location. It also increments `cnt`, which nothing reads.

Nothing is broken in behaviour here. The problem is that the names say nothing. `ss` is the layout string, `val` is a caption, `s1` is the rest of the string after "Name=", `substr1` is one entry and `substrary1` holds its fields. I'll rename them to `layout`, `caption`, `rest`, `entry` and `fields`. The sibling form is moving to `caption` and `layout` as well, so the two copies will read alike.

`Width`, `Text` and `Name` are all members of `Control`, so I can read and write them straight on `c`. That holds for reading the width, for `Label.Text`, for `UCComboxGrid.Name`, and for setting `Width` on UCTextBoxEx and UCComboxGrid. I keep the casts where a member belongs only to the custom type: `LabInput`, `TextValue` and `BtnText`. One thing needs a check first. If UCTextBoxEx, UCComboxGrid or any other custom control hides `Width` or `Name` with `new`, dropping the cast would change which member gets used, and the behaviour would change with it. I'll look at those control classes before relying on this.

In the constructor, `Fenbao that = this; that.InitAfterConstructor();` and the loading lambda's `that.m_is_loading` become a plain call and a plain field read. `that` refers to the same object as `this`, so the wait loop checks the same field as before. In the two handlers, `name3` and `name2` become `fieldName`. `ucRemark_KeyboardClick` passes it to `createSelPanel`, and `selPanelBut_Click` uses it to look up `panelMain.Controls`. Those are local parameter names, so callers binding these handlers through lambdas are unaffected. Still, I should search for any reflection or named-argument use of them.

I'm keeping the format and the parsing rules exactly as they are. The separators stay the same. So do the `entry.Length > 1` guard, the skip when an entry still contains "=", the `fields.Length > 3` width checks, the 429 fallback when a saved combo width is 0, and the location parse from fields 0 and 1. Anything already written to the INI has to load the same way. The weaknesses the sibling's comment describes in this parsing are a separate piece of work; I'm not folding them into a rename pass.

A test should pin down the round trip. Saving a known layout should produce the same string as before, with the two excluded buttons absent. Loading that string should give the same locations, captions, text-box widths and combo widths, including a combo width of 0 coming back as 429. A label's text should survive the round trip too. If the test can drive `selPanelBut_Click` with a control name, that checks that the renamed parameter still finds the right control.